Two utility routines misbehave. Decompressing a gzip file in place can silently produce a truncated file, because the output is only whatever a single read returns, even when more data is left in the stream. Separately, when no usable version is found and the result is still 0.0, the registry default version is meant to be used, but that fallback checks the wrong part of the version. Both should behave as their comments describe.

Right now the in-place decompression makes one call to decompressor.Read into a 5000000-byte buffer, then overwrites the file with just those bytes. A Stream.Read on a GZipStream may return fewer bytes than asked for well before the end of the data; the existing comment even warns that only the end of the stream proves everything was decompressed. So a compressed file can be rewritten with only its first chunk. I will loop instead: keep calling Read at the current offset for the remaining room, add each count to decompressedByteCount, and stop when Read returns 0 or the buffer is full. Everything after that, closing the source and writing decompressedByteCount bytes, keeps working because it still uses the same buffer and count. I'll also update the comment so it no longer says only the first Read is kept.

The version fallback tests normalizedVersion.MajorRevision, which is the high 16 bits of Revision, not the minor number. The comment says the fallback should happen while the version is still 0.0, so the check should be Major == 0 and Minor == 0. With the current check, a version like 0.5 whose revision is 0 would wrongly fall back, and if the 0.0 value has an undefined revision the fallback probably never fires.

Tests should use a gzip file whose content takes several Reads to decompress and confirm the rewritten file matches the original bytes exactly. For the version path: a 0.0 result with a non-empty defVersion should return defVersion, and a 0.x result with x above zero should stay as it is.